When a dialogue story event names a character that doesn't exist, the speak action runs on null and the story stalls there. A bad or renamed character name should be reported clearly, and that event should end so the rest of the story still plays through to the finish.

Today OnEventEnter resolves the character by name, using the assigned character's name when one is set. It then sets DialogueNotPausingGame when the event cannot be interrupted, and goes on to start the speak action. EndEvent only runs when that action reports done. With an unknown name the lookup probably returns null, so the action either throws or never reports done, and the event never ends. Every later event is then stuck. I'll add a null check on the resolved character just before the speak action starts. It logs an error naming the event and the name it failed to find, calls EndEvent, and returns. Ending, rather than only logging and returning, is what lets the story go on.

The check comes after the canBeInterupted block. That block may already have set DialogueManager.instance.DialogueNotPausingGame. Whether EndEvent clears that flag still needs a look. A test should set a story event's characterName to "Nobody", run the story forward, and assert that Story.finished ends up true.